On the payment form, digits typed after a note button do not carry on from the note's total. After $20 the buffer keeps only what comes before the first zero, so a following ".5" builds on "2" and not on "20". Any total with a zero inside it breaks the same way. Keys pressed after a note should extend its total, so $20 then ".5" gives 20.50. The print-invoice box should also start as the Print setting says, so staff don't have to tick it on every sale.

In btnNumPad_Click, after a note is added, the field gets (oldValue + addvalue) formatted "0.00", and buttonBuffer is rebuilt by copying characters until the first '0'. That only works for totals like "35.50". For "20.00" it keeps "2", and for "100.00" it keeps "1", so the next keypad press builds on a truncated number. A scan that stops at the first zero can't tell an inner zero from a trailing one. What I want is the text without its trailing zeros and then without a bare trailing point. So TrimEnd('0') followed by TrimEnd('.') is enough: "35.50" gives "35.5" and "20.00" gives "20". "0.00" ends up as "0".

Separately, the constructor sets chkPrintInvoice.Checked from Settings.Print so printing follows the setting. The appointment test that paid with a note now sets Settings.Print = true and pays through the Pay helper instead of ticking the box in the dialog. It still checks the printed change and that stock is unchanged. In the keypad test, after $20 in txtEftpos I press "." and "5". I then check that eftpos reads 20.50, tender 33.00, owing 0.00 and change 11.00, while cash stays 12.50. That pins the buffer down at exactly the case the old scan got wrong.